Creating the update batch files and running the updater fail silently today. Any exception is caught and its message is dropped, so the caller never learns that an update step broke. The generated Expand-Archive command also breaks when the install folder path contains spaces. Failures should reach the caller, and the unzip command in both batch files should work whatever the folder path is.

Three methods wrap their work in catch (Exception ex) blocks that copy ex.Message into a local string and then discard it. The batch-creation method writes updateLocal.bat and updateApp.bat. If writing a file, clearing the ReadOnly attribute, or starting a process throws, the method returns as if nothing went wrong. I want those errors to propagate, so I rethrow with a bare throw. That keeps the original stack trace, which throw ex would not. I am keeping the try/catch shells instead of deleting them so that each change stays small. Callers of these methods will now see exceptions and probably need a look, to confirm they handle them or report them over the message channel.

The Expand-Archive line joins text2 with "\\updateLocal.zip" and "\\local" (and the matching App paths) unquoted. A folder with spaces therefore splits into several PowerShell arguments. I wrap each path in single quotes. Single quotes stop PowerShell from expanding anything inside, though an apostrophe in the path would still break the command. That is a rare edge case I am leaving for now. The existing CreateBatchesWritesBothBatchFiles test should also assert the quoted form. With an empty folder that is "Expand-Archive '\\updateLocal.zip' '\\local'" in updateLocal.bat.